Several things in the main window's editing go wrong, and no test covers them. Warnings raised by the edit controls never reach the status bar: pressing Move on a node gives no "Click the new location on the map." prompt. A supply type added from the object list does not show up in the list. Deleting the row at the end of a list breaks the info panel. I want these fixed and pinned by tests that drive the real window: the object list, the edit controls and their warnings. The main-window tests should also share one way to open and close the window.

Today the main-window tests each build the window by hand. They set clsMain.f_formMain to a new frmMain, show it, call loadFileFromCSV by reflection, and at the end close it and clear the field. One test also calls goToTopFolder and createNewDataManager first and the other does not. A private descendants walker sits at the bottom of the test class. I am about to add two more tests that need the same setup. So the setup moves into a shared openMainWindow, with an optional config path, and a closeMainWindow. The walker moves to the shared form-access module so the modal helper can use it too. The configuration-accept test will now get a fresh data manager before it loads its saved file. That should be harmless because the game comes back from the files it just saved, though I still want to confirm the temp path stays valid after goToTopFolder changes the current folder.

The warning problem is in frmMain. showChildControlMessages only handles uc_MapControl.ev_UserWarning. Each populateInfoPanel overload creates its edit control and never subscribes to its UserWarning event. So ucNodeEditControl's Move prompt, and the same event from the arc, pipeline, unit, log node, weather, transport asset type and scripted sortie controls, has no listener. Each overload should add a handler to showChildControlMessages as it creates its control. I'd rather do that than add a second path into the status bar, because showStatus already drives StatusLabelWarning and TimerWarn.

In ucGameObjectSummaryView the handler setup subscribes to unitRemoved twice and to the map events, but not to the supply type collection. So adding a supply type never refreshes the combo. That list should listen to supplyTypeAdded and supplyTypeRemoved, and the duplicate should go. I still need to look at why maps were listed there. Even with the refresh, btnNew_Click builds a clsSupplyType with the parameterless constructor. Its supply class is then 0, which is none of the enumeration's values, so the list can't show the row. A new type should start at CLASS_I, the way a new arc starts at its first node.

Deleting the last row is subtler. The collections tell no binding source that an item was removed. So a source whose position was on the removed last item throws when asked for Current. The matching code in frmMain has to bring the position back within the list before it reads Current, so the edit control shows the new last item.

For the tests, the name prompt and the delete confirmation are plain forms, not typed ones. answerModalForm currently finds the button with member by field name. It should instead search the descendants for a button whose Name or Text matches, so "OK" and "Yes" work. The name prompt's text is set by taking its single TextBox. The list test checks four things. The Unit view's "Is Logistics Node" column reads True, True, False, False. An added OIL supply type appears in the list and in the edit control's lblName. Adding then deleting SCREEN under Posture leaves SYSTEM GENERATED, ATTACK, DEFEND and shows DEFEND. Deleting BRIGADE from Consumption Class removes it.

The edit-control test opens PORT_LINE and lets DoEvents settle the bindings. It asserts that populating kept PORT_LN and DEPOT_LN rather than overwriting them. Then it picks BDE_1 as the to-unit and checks that the to-unit changes. Last, it presses Move on PORT_NODE and expects the warning text in StatusLabelWarning.